The renderer's rectangle API has two overlapping names, FillRectangle and DrawRectangle. Chart code calls both to draw the same kind of solid rectangle. The mini scale drawing code uses FillRectangle for its bars and end ticks. Other chart code uses DrawRectangle. This makes the API confusing and keeps two paths alive that must stay in step. I want every caller to use one rectangle method on the renderer. The mini scale must render exactly as it does today: vertical and horizontal bars, end ticks, and centered layouts, with the same size, position and colour.

In this file the mini scale is drawn from solid rectangles. In the vertical case there is a bar of width m_iThickness and height drawingHeight, starting below the top tick. Two tick rectangles cap its ends, centred on the bar through the thicknessOffset / 2 and m_iThickness / 2 arithmetic. When the scale is centred, or the X part is hidden, the bottom tick takes endThickness = thicknessOffset. The horizontal case is similar: a bar of length drawingLen, an optional left end line when drawLeftEndLine is set, and a right end tick. All six calls go through m_rd.FillRectangle with a RectangleRD and m_miniScale.m_color.

The renderer is being reduced to a single rectangle entry point, DrawRect. Elsewhere, DrawRectangle calls on m_rd are being moved to it, and several other members are being renamed at the same time. Once the old names go, these FillRectangle call sites will no longer compile, so they must move too. I am keeping the RectangleRD construction and every coordinate expression exactly as they are. Only the method name changes. That keeps geometry out of this edit.

The risk is semantic, not syntactic. FillRectangle clearly filled. The name DrawRect could mean an outline. Before switching, I need to confirm that DrawRect produces a solid fill of the given rectangle. If it only stroked, a bar a few pixels thick would look hollow or change width, and the 1-pixel-ish ticks would change visibly. I also want to check that both old methods had the same argument order (rectangle, then colour). I also want to check that fractional float coordinates are snapped the same way, because the offsets here involve halves of thicknesses.

Beyond this file, I should search the project for any remaining FillRectangle or DrawRectangle callers, so nothing is left on the old names. A test should render the mini scale in both orientations and in the Center direction, and compare the result with the current output. It should cover the drawLeftEndLine true and false cases and a hidden X label. The check should assert that the bars and ticks are filled in m_color, at the same pixel bounds.